GetDualValues repeats the maximize sign check inline in every branch where it reads Pi, and this happens in each of the Gurobi solver adapters. The check is noisy, it reruns for every constraint, and it is easy to update in one branch but miss in another. I want the sign decided once per call and documented, with the dual values returned staying exactly the same.

In GetDualValues, each dualValues.Add multiplies constraint Pi by `_model.Objectives.Any(o => o.Sense == ObjectiveSense.Maximize) ? -1.0 : 1.0`. That expression is evaluated once per constraint, in both the pure-LP branch (IsMIP == 0) and the branch that handles a MIP with continuous variables. The reason for the flip is probably that a maximised objective is loaded negated, so Gurobi's Pi is relative to that negated objective and has to be flipped back. Nothing in the code says so, apart from one existing comment in the Gurobi50 variant. I will compute a local `sign` once at the top of the method, add a short comment explaining the negation, and use `sign` in both Add calls. The values produced stay identical. A separate helper on the model would also work, but a local variable keeps the change small and leaves each adapter self-contained.

The same pattern appears in the Gurobi50, 550, 560, 562, 605 and 650 adapters, so I will apply the identical edit to each of them. The loop bodies differ slightly between them (try/catch around GRBException, the variable names c, constr and constraint), and I leave those as they are. For a test, I would solve a small LP once as Maximize and once as the equivalent Minimize, then check that the duals have the expected signs and are unchanged by this edit. I would also cover a MIP that has continuous variables, to exercise the second branch.